When the designer opens a dashboard, the window that `ShowAnalysis` creates is not arranged from the dashboard's own saved layout. The layout request it queues asks for a command the layout command does not offer. A dashboard that has just been shown should have its groups and panels laid out over its window, as the dashboard defines them.

`ChangeLayoutCommand` switches on `ChangeLayoutEnum`. That enum covers adding and deleting panels and groups, orientation, `InitalizeDashboard` and `SelectPanel`, and nothing else. Nothing in it lays out a freshly shown dashboard from its stored layout. Both designer call sites queue `MapFitToRemainingAreaForWindow` right after `ShowAnalysis` returns, but the enum has no member of that name. Those call sites probably don't build or don't reach anything meaningful. I'll add a dedicated member to the enum and a matching case in the switch. The case hands `dash.Layout` to `viewer.CreateLayout`, which reuses the layout-building the viewer already has instead of fitting panels by hand. Then I'll point both designer call sites at the new member.

The command still has to be queued only after `ShowAnalysis` returns, since it targets the window that call creates. The existing comment already says this. I still need to check that `dash` and `viewer` are set on this path, and what `CreateLayout` does with an empty or null layout. A test should show that opening a dashboard queues this command against the new window, and that `CreateLayout` receives that dashboard's `Layout`.